The lookup test suite still carries a test that asks the loaded module whether the caller's session is good and which runner endpoint it reports. The session-check surface is going away or is no longer meant to be covered here. The suite should stop depending on it, and its summary should describe what it actually covers.

Right now LookupTests ends with TheSessionIsGoodAndTheRunnerNamesTheRemoteEndpoint. That test asserts that _proxy.IsMySessionGood() returns true and that GetMyRunner() ends with ":8741/SystemAdminService". It ties the suite to a fixed port and service path and to session behaviour that has nothing to do with look-ups. The class summary also lists "the session check" among the things covered. If IsMySessionGood and GetMyRunner are being dropped from the proxy, the test won't compile. If they are simply out of scope for this collection, keeping the test is misleading. I'll remove the test method and change the summary to name authorization keys instead, which the preceding test already exercises.

Other files may still call IsMySessionGood or GetMyRunner, and I need to check them. If some other test relies on the runner endpoint check, it belongs elsewhere and shouldn't live here. Nothing new needs pinning down. The remaining authorization-key assertions stay as they are.